The trimming option on app settings is hard to use. It offers three choices (Untouched, TrimWhiteSpaces, TrimNull) whose differences are unclear from their names, so whoever declares a setting has to guess which one leaves the configured text alone and which one strips it. Setting parsing only needs to know whether to trim or not, so the option should become a plain two-way choice with self-explanatory names. Every setting, including all the requisition settings here, must keep its current behaviour: those declared as untouched must still receive their text exactly as configured.

Every requisition setting in this class passes `AppSetting.TrimSetting.Untouched` as its trim argument. That includes the long constructor calls that carry a `DBAppSettingFlagEnum` (Cabinet, Office, Database, or null) and the short `AppSetting<string>` for `DISTRIBUTED_REQUISITION_DEBUG_RECEIVER_AUTHORITYNAME`. Other code uses `TrimWhiteSpaces` (the logging settings) and `TrimNull` (the signature templates directory). Three values for what is really a yes/no question make each declaration harder to read than it should be.

The core setting class only needs a yes/no answer. `AppSetting<T, R>.TransformValue` hands `TypeParsingUtility.LoadFromAppSettingValue` a boolean computed as `Trim == TrimSetting.EnableTrim`. So the enum collapses to two members: `NoTrim` and `EnableTrim`. Once that is so, `Untouched` no longer exists, and every declaration in this file has to name the new member or it will not compile.

Since these settings asked to be left untouched, the mapping here is `NoTrim` everywhere. Anything that is not `EnableTrim` yields false for the trim flag, so the raw text reaches the parser as before. I do not remove the argument and fall back on the default. The constructors of `AppSetting<T, R>` and `MergeableAppSetting` default `trim` to `EnableTrim`, so dropping the argument would quietly start trimming these values. That would be a behaviour change nobody asked for. I also do not keep `Untouched` as an alias next to the new names. It would save edits, but it would preserve the very ambiguity the task wants gone. The other arguments in each call stay as they are: the flag enum, the booleans and the nulls. Only the trim member changes.

The edge cases are about preserving untrimmed text. A requisition value with leading or trailing spaces must still come through with them. The debug receiver authority name is read only by the background auto-sender, so a regression there would be easy to miss. Probably none of these values depend on whitespace in practice, but the point is not to decide that here. One thing I should keep in mind: `HasValue` and the `EmptyIsDefault` check call `value.Trim()` whatever the trim setting. So a whitespace-only value counts as empty when `emptyIsDefault` is on, even under `NoTrim`. That behaviour belongs to the base class, and this rename leaves it as it is.

Other call sites across the solution must move too. The logging settings go from `TrimWhiteSpaces` to `EnableTrim`. The signature templates directory goes from `TrimNull` to `EnableTrim`, and its call now also passes `isRequired` as `false` before the missing-handler argument. Any remaining references in projects I have not touched yet still need a search, since the old names will simply stop compiling. I also need to check that nothing persists the enum's numeric value, in the database or elsewhere. The old members' values will not line up with the new ones.

A test should pin down both sides. A setting declared with `NoTrim`, configured as "  abc  ", returns the text with its spaces. The same configuration under `EnableTrim` returns "abc". It is also worth asserting that constructing a setting without a trim argument trims. That guards against someone later dropping the explicit `NoTrim` from these requisition declarations.